Several data-access methods in the pack-number custom code, and in similar modules across the codebase, store a query result in a local list and then return that list on the next line. The temporary variable adds noise, makes the methods longer, and tends to draw code-analysis warnings. The methods should return the query result directly. Behaviour, queries and exception handling must stay exactly as they are.

Today, the pack-number picklist method and two PutAway lookups each end their try block the same way. They call either GetDistinctFieldsFromEachTableQuery or ExceuteSelectQuery on ObjGenericQryFrameDAL with the built strQry, LoginDTO, -1, -1 and null. They assign the result to a typed local such as PackNumberPicklistDTOList or PutAwayDTOList and then return that local. Nothing reads the local in between, so it exists only to be returned. I want to return the call expression directly and keep the arguments, the ":qtyloadtype" replacement before it, and the surrounding catch blocks exactly as they are.

Because each value is returned unchanged, there is no edge case: a null or empty list passes through the same way, and exceptions still reach the same catch. I considered a larger cleanup, such as sharing the query-building code, but that would mix behaviour-affecting edits into a pure cleanup, so I'm keeping it to this one pattern. The Shift, Routing, WarpingProduction, BOM and Production modules have the same shape and get the same treatment, including the BOM methods that return a delete-statement string through a local. In five spots a stray blank line remains where the local's return used to be, which is harmless. There's no new logic to pin down, so existing tests on these lookups should keep passing unchanged, and a build is the main check.